A flow document that carries error findings does not load back correctly on Mono. Each collected error has a time, and the SOAP reader fails to restore that DateTime field when a saved report is depersisted. Reports from the summary page's transaction analysis now collect real errors from the controller's errors database. They must round-trip through save and load with every error's time preserved.

Today the depersist path in TFlowPersistencyHelper sets the SOAP formatter's type and assembly formats, hooks AssemblyResolve, and deserializes. It has no special handling for DateTime. On Mono, the SOAP reader finishes a DateTime member, such as an error's time, by going through the surrogate selector. At that point the value is already parsed from its text and no SerializationInfo is supplied. With no surrogate registered, the time probably comes back wrong or the load fails. I will give the Serializer a SurrogateSelector that registers a DateTime surrogate for all streaming contexts. In SetObjectData, a null Info means Mono has already produced the value, so I return Obj unchanged. Otherwise I rebuild the DateTime from a "ticks" entry, which GetObjectData writes, so both directions stay consistent. Scoping this to the persistency helper keeps the fix local, and the error types need no custom ISerializable code.

The test fixture needs an errors database placed beside the session (OUTPUT.MDB) with error 27 twice inside the 300–500 s range and error 9 outside it. The test should then check that exactly one error group (27, two messages) is collected with no problem cause. It should also check that the first error's Time matches after DepersistDocument.